A preset group currently exposes no grid view model: TheGrid returns null. Because of that, the shared preset grid's column headers and their menus cannot work on a group's presets. Those menus cover recall, set to default/current, selection and drag-drop. The group's presets should act as the grid's columns and its parameters as the grid's rows, so groups work like every other preset grid.

Today the group view model's TheGrid returns null, and its doc comment says the group shows its presets itself. Any header or menu code that goes through the grid therefore has nothing to call for a group. My plan is to make the group implement IParameterPresetsGridViewModel itself and return this from TheGrid. I prefer this to building a separate grid object because the group already owns ParameterPresetsCollection, ParametersInSet, drag handling and click handling, so the grid members can delegate to those directly. Presets names each column "[ID]". Per-preset actions look the preset up by ID and do nothing when no preset matches. The events have no backing, since this grid has no cell blocks.

For headers, PresetConfigColumnViewModel has to implement IColumnHeaderViewModel. The interface probably needs a writable ID, so the setter writes ColumnNumber. FindColumnHeaderForPreset indexes the collection and returns null when the index is out of range. Presets is computed, so I raise a change notification for it after a preset is added. A test should check that TheGrid returns the group, that an unknown ID is a no-op, and that Presets stays current after an add.